When an operator overrides a door with the "unlock schedule" action, nothing happens to the area. The chosen auto-unlock override is ignored and no incident report is requested, even when the system configuration demands incident reports for door overrides. The override should take effect and be reported.

Right now the switch on dialog.DoorAction treats UnlockSchedule and LockDown the same way. Both fall through to a bare break, under a comment saying they make no change to the area. For LockDown that still holds. For UnlockSchedule it means the value the user picked in the dialog, dialog.DoorAutoUnlockOverride, is thrown away. The ForceIncidentToOverrideDoor setting is also skipped for this action. I'm assuming the other actions in this switch apply their change and then check that flag, but I still need to confirm that.

I'll split UnlockSchedule into its own case. It will call area.OverrideDoorSchedule with the dialog's override value. Then, if m_workspace.Proxy.EntityManager.SystemConfiguration.ForceIncidentToOverrideDoor is set, it calls DoorHelper.ForceUserToWriteIndicentReport with EventType.DoorUnlocked and the area's EntityGuid. LockDown keeps its empty case, and I'll narrow the comment so it covers only that action. I should check how OverrideDoorSchedule behaves when the override value is null or empty. Tests should check that the schedule override is applied, that the incident prompt appears only when the flag is set, and that LockDown still leaves the area unchanged.